The recipient-count checks still carry a leftover temporary variable that holds the count only to test it once. That adds noise to logic that is meant to stay obvious. The limit must still be read directly and its behaviour must stay the same when building recipients and when reading messages.

In the profile's recipient builder, once self is optionally appended, the code copies result.Count into a local named count. It then passes count is >= 1 and <= 64 to Wire.Check with the message "Выберите от 1 до 64 получателей.". The local is used nowhere else. The message reader does the same thing, storing e.Recipients.Length in n only for its range check. I will inline both values into the check expressions. Evaluation order is unchanged, because the check still runs after self is added, so self keeps counting toward the limit as the comment above it says.

This is purely a readability change and neither message text changes. Tests should keep pinning the bounds. With self included, 64 contacts give 65 and must fail, and 63 contacts give 64 and must pass. An empty selection without self must fail. An envelope with zero recipients or more than 64 must fail, and one with exactly 1 or 64 must pass that check.